In RoadNodeRoadDecider, the loops that enable and disable the potential roads go through a local named `array`. The name hides what the loop works on and makes the code harder to follow. The local should have a name that says these are roads, with the behaviour kept exactly as it is.

DisableNextNodes and EnableNextNodes both copy potentialRoads into a local called `array`. They then index through it from zero up to its Length, calling DisableRoad or EnableRoad on each element. The logic is fine. The problem is that `array` says nothing about the contents, so anyone reading it has to trace back to the field to see that these are Road objects. I'll rename the local to `roads` in both methods and change nothing else. The loop bounds, iteration order and method calls stay identical.

I could drop the local and loop over potentialRoads directly, or switch to foreach. That is a behavioural nuance I'd rather not touch here, because the local captures the array reference once before the loop. A pure rename is the smallest honest fix. Since nothing observable changes, no new test is needed. Existing behaviour around enabling and disabling roads should still pass as before. Other files that need similar cleanup probably deserve their own look.